When an automatic numeric axis covers flat negative data (for example every value is -10), the axis range comes out inverted: its minimum ends up above its maximum, so the labels run the wrong way. The range should still pad out around the value, with a lowest label below -10 at the bottom and a highest label above it at the top.

When the data minimum and maximum are equal and nonzero, the code pads the range by subtracting 5% of the minimum and adding 5% of the maximum. For positive values that widens the range as intended. For a negative value, though, multiplying by 0.05 gives a negative pad. With -10, the minimum becomes -9.5 and the maximum becomes -10.5, so the axis is inverted. The fix is to take the absolute value of each pad, so the minimum always moves down and the maximum always moves up. I'm keeping the existing 5% rule rather than switching to a fixed offset, since positive data should scale exactly as it does today. The zero case goes through its own branch, which this fix doesn't touch. I'll also update the comment to say |max|.

A test should build a composite line chart whose numeric Y axis has flat data at -10. It should then collect the numeric axis labels sorted from the bottom of the chart to the top. It should assert that there is more than one label, that the bottom label is below -10, and that the top label is above -10.